The editor's command bar setup passes option flags that don't fit what the controls are meant to be. In ribbon mode, the ribbon gets a caption and a right-side quick access area, and the File, Edit and Commit groups are flagged as popups. In toolbar mode, the toolbar is captioned, and OK and Cancel carry popup-style flags, one of them repeated. The status bar panes get icon or text pane styles. I want every piece to use only the behaviour it needs, so the editor looks and behaves like a plain ribbon, toolbar and status bar.

Right now the setup routine builds one of two layouts, then adjusts the color pickers and the status bar. Both layouts carry option flags that don't match what the code around them expects. AddRibbonBar gets QuickAccessRight | Caption. The File, Edit and Commit groups get Popup | Commands. The Format group gets CaptionBelow | LargeWideCaption. In the toolbar branch, the "Standard" bar gets Caption. The OK and Cancel buttons get xtpCommandBarControlDefaultPopup | DefaultItem | DefaultItem, with DefaultItem written twice. The hidden spacer label uses xtpCommandBarControlOptionByPassKeyboard. These flags look like they were combined without much thought about what each one does, and they account for the extra captions, collapsing groups and popup behaviour on plain buttons.

The cause is the same throughout: flags were OR'd together as if more options were harmless, but each one changes layout or behaviour. A group marked Popup can collapse into a drop-down. A bar marked Caption shows a title strip that a form-hosted editor doesn't need. Buttons 1731 and 1732 are ordinary commit and cancel buttons, not popups. The "automatic color" buttons inserted into _CmdBackColor and _CmdForeColor get KeepFocus | GroupPopup. Those buttons should just execute 34999 with the target id in Parameter, and nothing about them calls for keeping focus or grouping as a popup. The status panes have the same problem: AutoFill | IconPane on the message pane and TextPane on the line, insert and progress panes.

My fix is to strip each call down to the flags it actually needs, not to swap in different combinations. The ribbon, all four Home groups, the two color-picker insertions, and the line, insert and progress panes all take None. The toolbar keeps DockLeftAllowed | DockTopAllowed, since docking is the one thing it really needs. The message pane keeps AutoFill so it still takes up the remaining width. The column pane already uses NoBorders and stays as it is. OK and Cancel keep only DefaultItem. I considered keeping some of the caption options on the Format group, since it holds combos and color pickers, but nothing in the code depends on a caption layout, so None is the consistent choice. The hidden spacer label still has to stay out of keyboard navigation, so it keeps Hidden and takes xtpFlagSkipFocus in place of the ByPassKeyboard option. I still need to check that this member exists on CommandBarControlOption and means what its name suggests.

A few edge cases need care. The comment in the ribbon branch says both layouts must assign _CmdFontFace, _CmdFontSize, _CmdBackColor, _CmdForeColor and _CmdOK. That doesn't change, because only the option arguments change, not which controls are created or stored. The color-picker code still does Controls[1].BeginGroup = true, then the insertion, Width = 148, and the Parameter assignment. Without GroupPopup, I should check that the inserted button still shows up inside the picker popup and not as a separate item. The spacer label keeps Width = 1, so the toolbar spacing stays the same.

Nothing outside this routine should need to change. Handlers refer to the stored controls and command ids, not to option values. SettingsManager.ApplyTheme(CmdBar1) still runs straight after the ribbon is created. It might be worth checking whether the theme code assumes a captioned ribbon.

A test should build the editor in both modes and check these things. The ribbon has no caption or quick access area, and the Home groups don't collapse into popups. The toolbar docks left and top but shows no caption. OK and Cancel behave as plain default buttons. The spacer label can't be reached by keyboard. The automatic color entry still sends 34999 with "2112" or "2113" as its parameter. The status bar shows its five panes, with the message pane filling the remaining width.